Converting images between WPF and System.Drawing garbles them. Converting a BitmapSource to a System.Drawing.Bitmap gives a 1-bit indexed image made from 32-bit pixel data. Sources that are not 32-bit BGRA, such as 24-bit or indexed images, get copied with a 4-byte-per-pixel stride. Going the other way, a System.Drawing.Bitmap in any format other than 32-bit ARGB is read in its native layout and then treated as BGRA. A bitmap decoded from a temporary stream also outlives that stream. Every conversion should produce a correct, self-contained image whatever the input format.

These helpers all assume 32-bit BGRA pixels, but nothing enforces it. The first conversion freezes the source, computes a stride of width * 4 and copies the pixels, which are then labelled Bgra32. A Bgr24 or indexed source has a different row size, so the copy either fails or mislabels the bytes. BitmapSourceToBitmap copies into an unmanaged buffer and wraps it as Format1bppIndexed, which is simply wrong for a 4-bytes-per-pixel buffer. ToBitmapSource locks the GDI+ bitmap in its own PixelFormat and builds the BitmapSource from that data. It probably declares the result as Bgra32, so a 24bpp or 8bpp bitmap comes out scrambled.

I want every path to agree on a single layout, 32-bit BGRA. On the WPF side I wrap any source that is not already Bgra32 in a FormatConvertedBitmap targeting Bgra32, with no palette, before reading PixelWidth, PixelHeight and the stride. The converter handles indexed and 24-bit inputs, so I don't have to special-case each one. On the GDI+ side, LockBits can convert for me: I request Format32bppArgb whatever the bitmap's own format is. In little-endian memory that is B, G, R, A, and non-premultiplied, which is exactly Bgra32. For the same reason, BitmapSourceToBitmap should wrap the buffer as Format32bppArgb rather than the indexed format. It still returns a copy made with new Bitmap(btm), so freeing the HGlobal in the finally block stays valid.

The stream-based conversion has a separate problem. A Bitmap constructed from a stream keeps reading from that stream for its whole life, and here the stream is disposed when the method returns. I decode into a temporary bitmap inside a using block and return a copy of it, so the result owns its pixels.

Tests should round-trip non-BGRA inputs. Take a Bgr24 and an indexed BitmapSource, convert them to a System.Drawing.Bitmap, and check known pixel colours and the Format32bppArgb format. Convert a 24bpp System.Drawing.Bitmap to a BitmapSource and check that colours and alpha survive. Check that the bitmap from the stream path can still be read with GetPixel, or saved, after the call returns. A semi-transparent pixel is worth including, to confirm the alpha is not premultiplied.